The PVP event info popup can fail when an event's rank summary count and its award list both exceed the number of reward column containers in the view. The column count should never go past the available reward containers, so the popup lays out cleanly instead of indexing out of range.

InitiailizeRankRewardColumns takes currentEvent.RankSummaryCount and clamps it only to RankAwards.Count. Its doc comment even says the count is not capped by RewardSmartElements.Length. It then disables every container in RewardSmartElements, and later code probably enables and fills the first rankRewardColumns entries. If an event is configured with more summary ranks and awards than the prefab has smart elements, that later indexing runs past the array. Adding one more Math.Min against RewardSmartElements.Length fixes it at the point where the count is decided, so everything downstream sees a valid bound. I prefer this to guarding each index in the loop.

The doc comment has to change to say the count is also capped by the element array. The method is virtual, so overrides probably need a look too. A test should cover an event whose RankSummaryCount and RankAwards.Count both exceed RewardSmartElements.Length, and check that exactly that many columns are shown with no exception. It should also check that the existing clamp to RankAwards.Count still applies.